On the printed EVSE table, the Roman-numeral number in each row's "Lp" column is built from the row's database ID. Numbering therefore often starts somewhere other than I and can skip values. The rows should be numbered I, II, III and so on in the order they appear.

The loop that prepares the EVSE table for printing fills the A_Lp column. It converts each row's Ak_1_ID to an integer and passes that to BraroRaTools.ToRomaValueString. That ID is a database key, not a position. For one switchboard it can start high and have gaps, so the printed numbering is arbitrary. The row index is already at hand as i, so I will number rows with i + 1. That ties the numeral to the displayed order whatever IDs the records carry. It also drops a parse of Ak_1_ID that this column no longer needs. Whatever order the query returns is the order that gets numbered, so the sort probably deserves a look too.

In the same area, printing attachment 4 resets the cursor to startY + 10 after the schematic. Because of that, what follows overlaps the texts. The cursor should move to the page bottom when an image is drawn, and otherwise 10 past the current cursor position. A test should check that the first EVSE row's A_Lp is "I" even when the IDs do not start at 1. It should also check that after PrintZalacznik4 the cursor sits well below the top of the page.